The update-contract checks in the buono validation tests go through a private helper, BuonoAggiornato, that only one test uses. It hides the update contract's fields behind positional arguments and rebuilds the object for each check. I want that test to show the contract it validates directly: first a valid update, then the same update with a negative Valore. The asserted messages must stay unchanged.

Right now the test class has two private factories. Buono builds the creation contract. BuonoAggiornato builds a BuonoUpdateContract with PromozioneID 1, default TipoValiditaEnum for both validity types, DateFisse false, and Valore and NumeroBuoniDaEmettere passed in. Only the validation test calls BuonoAggiornato, and only twice: once with 0.05m and 0, expecting no errors, and once with -1m and 0, expecting the single MinValue error on Valore. With positional decimal and short arguments it is hard to see that NumeroBuoniDaEmettere is 0 in both cases. That value matters, because it is the same value that fails on the creation contract and passes on the update contract.

I am dropping the helper and building one BuonoUpdateContract inline with an object initializer. I assert it has no errors, then set Valore to -1m on the same instance and assert the single error. Mutating one instance makes it plain that Valore is the only thing that differs between the valid case and the invalid case. Keeping the helper and only naming its arguments would still hide the fixed fields. The expected strings stay the same: "Valore: " plus the MinValue message with bounds 0d and double.MaxValue. The Buono helper and the other tests are left as they are. The settable Valore on BuonoUpdateContract probably already allows this, since the old initializer assigned it.